The wrapper classes across the VallaRel library refer to the shared type wrapper and related helpers under several different names: VallaRel.System.Type in some places, VallaRel.Reflection.Type in others. The DesignSurfaceManager wrapper still uses the System-prefixed form. The type wrapper should have one name, VallaRel.Type, used consistently in every wrapper, so the library builds and late-bound clients see one Type class.

The DesignSurfaceManager wrapper declares GetService and GetService_ as taking a VallaRel.System.Type. It has GetType and GetWrappedType that return VallaRel.System.Type and cast both _DesignSurfaceManager.GetType() and base.GetType() to that type. Sibling wrappers are moving to VallaRel.Type, ClrObject and IClrObject are moving out of VallaRel.Common to the top of VallaRel, and IntPtr is moving from System to VallaRel.IntPtr. Because of that, this spelling probably stops resolving or points at the wrong wrapper. I only need to swap the qualified name in the two parameters, the two return types and the two casts. The DispId values (29, 30, 37, 38) stay as they are, so late-bound callers keep their dispatch ids.

I use the fully qualified VallaRel.Type rather than adding a using and writing a bare Type. Inside a VallaRel namespace, a bare Type could bind to global System.Type. The remaining files with the old spellings still need a sweep. A test should confirm the wrapper compiles. It should also check that GetType reports the wrapped manager's type, that GetWrappedType reports the wrapper's own type, and that GetService forwards the type it is given.